Tests that change a phone's events partway through rewrite the calendar file by hand, and each copy writes only a cut-down "work" calendar. After the rewrite the holidays calendar and the account and colour details are gone, so the app refreshes against a different calendar set than the one it started with. Tests should be able to replace events while the calendars stay exactly as the device set them up.

Here the private static WriteEvents(TestDevice device, params object[] events) serialises a single calendar (ExternalID "work", Name, CanEditEvents) plus the events into calendars.json under device.Folder. The TestDevice constructor writes two calendars, "work" and "holidays", each with AccountName and Color. So the two refresh tests in this file (pull to refresh, and the Refresh tap) reload a phone that has silently lost a calendar. The assertions on "12:00 - 23:59" check only the spare-time text, so they no longer test the setup the device describes. The spare-time tests have the same inline block, so this is duplication that has already drifted.

I move the writing into TestDevice as a public WriteEvents(params object[] events) and have the constructor call it. That way the first write and every later one share one calendar list. I could instead copy the full calendar list into this helper, but that keeps two sources of truth that can drift again. Callers here become device.WriteEvents(...). The private helper goes, and the spare-time test drops its inline block and its System.IO using. While there, I hoist the repeated settings bootstrap into a shared LoadSettings as well. The refresh tests should still show "12:00 - 23:59"; it is probably worth also checking that the holidays calendar is still listed after a refresh.